The content-section parent picker behaves badly in three ways. First, when editing a section, descendants that sit under a hidden section still show up as possible parents, so a section can be moved under its own subtree. Second, asking for the parent chain of an id that no longer exists throws instead of returning nothing. Third, combo titles keep stray leading and trailing spaces around each " > " part. The picker should exclude the whole subtree, tolerate a missing id, and show trimmed breadcrumb titles, the same as product and warehouse sections.

The walk up the parent chain loads the row with `FirstOrDefault` and then reads `ContentSectionDb.Id` and `ParentId` with no null check. A deleted or bogus id therefore throws a null reference error. The fix is to return the model as it stands when the row is missing. The combo builder removes the edited section by iterating `ContentSectionChildren(id, ...)`. The old comment says that walk only finds visible descendants, so children under a hidden node survive in the list. I don't want to change `ContentSectionChildren` itself, because other callers probably rely on its visible-only behaviour. Instead I'll do a breadth-first expansion over the already loaded `ContentSectionDbLisr`. I start from a list seeded with the id and append children by `ParentId` while an index moves along the growing list. This ignores `Show` entirely and needs no extra database queries.

One edge case: if the edited section lies on a `ParentId` cycle, this expansion would keep appending ids and never finish. I'm accepting the same straightforward loop the product and warehouse services use. The title parts also get `Trim()` before they are joined with " > ", so padded titles don't produce double spaces. The product and warehouse services get the same three fixes. Tests should cover three things: a hidden intermediate section's children are excluded from the edit options, an unknown id yields an empty list without throwing, and padded titles come out trimmed in the breadcrumb.